The downloads screen cannot be shown properly today. Opening it for a playlist does not reliably list what is already stored as download items, and its wiring depends on static UI callbacks rather than the app's services, so nothing exercises it end to end. Opening the screen should show the playlist's name as its title and list every stored download item, whatever its status, with the non-empty layout. It must only display them: it must not start or queue any download or change any stored item's status.

Right now BaseDownloadsViewModel takes the title from Playlist.Title in Prepare and clears notifications with NotificationService.RemoveDownloadNotifications. It observes the playlist through Utils.ObserveValue. ProgrammeDownloadsViewModel attaches to four static events on CustomUserInterfaceCallbacks and detaches them in ViewDestroy. Neither exposes a list built from the stored download items, so there is nothing a test can inspect after navigating to the screen.

I am giving the base a constructor that takes INotificationService, IDownloadItemQuery and IDownloadItemCommand. It exposes Name, a Downloads collection of decorators and a LoadingViewModel, and it loads the list in Initialize. The programme screen also takes IDownloadManager and follows only its ProgressChanged event, which it detaches in ViewDestroy. A progress report refreshes the matching row by comparing the item's Path with FileNameToSave. Constructor injection lets the container build the screen, and the host can then navigate to it for real. The other route would be to keep the static callbacks and test the view model alone, but that would leave the container and navigation wiring untested.

The test starts the AppHost and stores two items, one Pending and one Downloaded, so the listing does not filter by status. It then navigates with a Playlist named "Home" and takes the view model from the presenter stack. It pins several things. Name reads "Home". Both names appear, compared after sorting, since load order is not guaranteed. LoadingViewModel.HasItems is true. The host's background download manager holds no downloads. The pending item is still Pending when read back by its entity URN, so merely opening the screen starts no download and writes nothing back.